The static field that holds the Pollfish survey listener object is spelled "poolfishListener", which is a typo for "pollfish". It misleads anyone searching for Pollfish-related code. Rename it to match the SDK name everywhere it is used, without changing how surveys behave.

StaticScript declares a public static GameObject called poolfishListener. PollfishEventListener assigns the listener object it creates to that field and then deactivates it. The main menu turns it on at menuStep 104, before Pollfish.ShowPollfish. It turns it off again in two places: on the 10-second timeout at step 106, and on the later path that clears PollfishEventListener.rewardForSurvey. Each of those is followed by HidePollfish. The only problem is the misspelling. Searching for "pollfish" finds the SDK calls but misses this field.

I'll rename the field itself rather than add an alias, because an alias would keep both spellings around. Since it is a plain static field, the compiler will flag every reference I miss. That means the declaration, the assignment in PollfishEventListener, and the three SetActive calls in the menu all have to change together. I should still search the project for any other uses of the old name. No behaviour changes, so a clean compile plus one quick survey show/hide check in the menu is enough to confirm it.